When the app has been closed for a while, a recurring to-do reminder that was missed is moved to an occurrence that is still in the past. That reminder then never rings again. After a missed reminder fires, the series should carry on from the next ring that is still ahead.

Today AdvanceReminder passes the task's scheduled RemindAt, or now if there is none, to NextOccurrence. The idea was that a late firing would not shift the series. When several occurrences were missed, though, the next one after the old RemindAt is also in the past. That value gets written back to remind_at, and a past remind_at never fires again. So the reminder goes silent instead of catching up.

The drift worry does not apply. NextOccurrence follows the series itself (StartDate, frequency, every-N), and it gives the ring strictly after its argument. Passing now therefore keeps the series' own times and skips any missed occurrences. A null result still clears remind_at: a Once reminder already past, or an EndDate reached. In TodoNotifier, Check should also raise Changed when it advanced any task, so views show the new remind_at. A test should show that the notifier's pass fires an overdue recurring reminder once and moves remind_at to the first occurrence after now, not after the old scheduled time.